The backpack tests have no coverage for pressing store or move while the backpack slot holds nothing. A click like that should leave backpack and chest unchanged and must not break later actions. This needs pinning down so a regression in empty-slot handling is caught.

The test class already covers storing items from filled slots, through a theory fed by the Slots member data. The case where the source slot is empty is not tested at all. I want one theory that runs through StoreItem1, MoveSlotOneRight and MoveSlotOneDown. Each is clicked on an empty first slot, and then the test checks the scene still behaves. The Click helper appears to take a sequence of button names, so I press the chosen button and then BuyItemFour. The bought item should land in Slot1, and Slot2 and Slot3 should stay empty. That shows the no-op moved nothing and did not fill the first slot with anything.

Checking the backpack alone would not catch a no-op that breaks state without changing the slots. So the test then clicks StoreItem1 and expects Item4(Clone) in ChestSlot1. That shows the chest still takes items into its first slot. It is a test-only change, and the scene code probably needs no edit unless these assertions fail.